The main-window test only invokes a private clock handler through reflection to check today's date in the status bar. That does not show that the app actually starts. Instead, the test should open the main window and confirm that the status bar shows the logged-in user, the shop and the database in use.

Right now the MainFrm test reaches into the form with BindingFlags.NonPublic to call tmrDateTime_Tick and then checks tsDt for today's date. It depends on a private handler name and exercises only the timer. It says nothing about whether the form comes up properly. The other test classes are being moved onto shared TestDb helpers and away from per-class reflection. This test should also stop poking at private methods and drive the form the way a user would.

So I'll call frm.Show() and assert the status-bar labels: tsLoginInfo reads "用户：管理员", tsShopInfo reads "门店：总店", and tsDatabase reads "数据库：" plus ServiceDBEntities.DatabaseFile. I'll rename the test to match. This needs the ZalbeRio.Data using, and System/System.Reflection can go. These exact strings assume the test fixture logs in as the admin at the head-office shop. That still needs a check against the test setup. It also needs the labels to be filled on load or show, not lazily by the timer.